Syncing users from a group whose name contains parentheses, such as "Sales (EU)", does not return that group's members. The parentheses should match literally, so that groups are synced correctly whatever characters their names contain.

When the group iterator resolves the group's distinguished name, it probably places the configured group name straight into an LDAP filter. Parentheses are filter syntax, so a name like "Sales (EU)" breaks the filter or changes its meaning. GetGroupDistinguishedName then finds no group, and the enumeration comes back empty without any error. I want the name escaped before it goes into the filter, following RFC 4515: backslash first, then "(", ")", "*" and NUL become hex escapes. Filters have no way to quote a value, so removing or rejecting these characters would only break real group names.

The test fixture under STAFF_PATH still needs a look to confirm it holds a "Sales (EU)" group. The test should check that an iterator for that group yields exactly one user, alice.anders@example.test. Using Assert.Single also catches a filter that matches too much, not just one that matches nothing.